The score panel script stores the GameStatus object in a field named just `go`. That name says nothing about what it holds, which makes the null check and the component lookup harder to read. Renaming it to something descriptive makes the intent obvious, and behaviour stays exactly as it is.

Right now ScorePanelUpdater looks up the object named "GameStatus" once in Start and keeps it in the field `go`. Each frame, Update checks that field for null. If it is null, Update logs "Failed to find an object named 'GameStatus'", disables the component and returns. Otherwise it gets the GameStatus component and writes "Gold: " plus getGold() into the Text. The only problem is readability: `go` tells the reader nothing. The same kind of vague name appears elsewhere, such as `temp`, `P`, `gpp` and the misspelled `publicDiaglogStrings`, so I am cleaning those up in the same pass.

I rename the field to `gameStatusObject` at its declaration, in Start, in the null check and in the GetComponent call. The field is private, so nothing outside the class should break, but a quick project search for `go` is still worth doing. Because the logic is untouched, there is no new behaviour for a test to pin down.